When text with tables is extracted to a PDF destination, the key-value report is written to the PDF's own path. The report should instead go to a text file with the same name beside the PDF, and the PDF should stay a valid one-page file. Invoice extraction should also fail loudly, not silently, and never leave temporary TIFFs behind.

In the async branch of text extraction, asking for tables calls Get_kv_map and then WriteValues(dest, ...). For a PDF destination that puts the key-value report at the PDF path itself, so the caller probably ends up with a broken PDF. My fix sends the report to the same path with its type set to _txt through FileTypes.SetType, and leaves dest for the PDF. I don't want to drop the report or refuse the combination, because callers ask for tables in order to get that report. In TextractInvoice, ReadInvoice and WriteValues run before the temporary TIFF is deleted, so an exception skips the delete. Wrapping them in try/finally fixes that. GetTiff swallows conversion errors and returns an empty string, and Get_Blocks turns a failed request into one block whose message becomes the page text. Both should throw InvalidOperationException carrying the inner exception. Callers that relied on the empty string or the placeholder block still need a look.

The tests should pin down these points. Extracting to out.pdf with tables leaves a one-page PDF at dest, and out.txt contains the "Blue pens|10|1.25|12.50~" row. A two-page invoice TIFF still yields INVOICE_NUMBER and the line table, and it also picks up DUE_DATE~2027-01-15 from the second page. The page helper probably needs to accept extra page text for that.